When a CAD provisioning re-download fails, the service never tries again. Later Connected events do nothing, so the unit keeps its unsupported or stale setup until it restarts. A failed re-download should be retried the next time comms reconnect.

Today the comms status handler checks whether the new status is Connected and whether RequireReDownload is set. If both hold, it schedules ReDownloadAsync through FireAndForgetInSession and only then clears the flag. ReDownloadAsync logs a failure, fails _awaitableProvisioning and rethrows, but it never raises the flag again. After one failed attempt, every later Connected event does nothing unless something else raises the flag, probably LoadAsync. There is also an ordering hazard. If the scheduled work could fail and set the flag before the handler clears it, the handler's later write of false would wipe out the retry request.

So I first clear the flag under the handler and only then schedule the download. In the catch block I set RequireReDownload back to true before failing the awaitable and rethrowing. Setting it through the property keeps every access under _lock.

A failed attempt does not retry at once. It waits for the next Connected transition, which keeps it from looping while comms are down. The sibling implementation with the same handler and catch block needs the same change, along with its field comment and the handler comment.

A test should fail one re-download, raise Connected, and check that a second attempt runs. It should also check that after a successful re-download, another Connected event schedules nothing.